The renderer has several state leaks and ignored settings that show up as visual bugs. Render targets always come out as plain color, whatever format the caller asks for. Shadow light matrices are only set up at Medium shadow detail, so higher settings get no proper shadow projection. Drawing debug lines corrupts the shared quad used by later passes. Sprite drawing leaves depth testing switched off for whatever draws next. The terrain path also builds a new vertex declaration every frame. Each pass should honour its settings and leave device state the way later passes expect.

I am auditing the renderer because several passes step on each other. The render-target helper takes a `format` argument and picks multisample type and quality, but the `RenderTarget2D` constructor is still handed `SurfaceFormat.Color`. Any caller asking for a floating-point or other target silently gets an 8-bit color surface. The fix is to pass `format` through. Callers that already ask for Color see no difference.

The shadow setup tests `Options.ShadowDetail == DetailLevel.Medium` before it builds the light view and projection from the light's bounding box. Any level above Medium skips that block. I will change the test to `!= DetailLevel.Low`, so every level that draws shadows gets the matrices. That block also sets `m_shadowEffect.CurrentTechnique = m_createShadowMapTech`, but only once, before the `numShadowIterations` loop. Something inside the loop probably switches the technique, perhaps for skinned casters or for a later step. If so, the second and later iterations would start with the wrong technique. Setting the technique at the top of each iteration is cheap and removes that dependency, so I will move it there. I still need to check what else in the loop touches the technique, and confirm that this covers every higher detail level.

In the terrain draw, a `new VertexDeclaration(..., Vertex.VertexElements)` is created on every call and never disposed. That is a per-frame allocation of a device resource. The quad declaration is already built once at initialization, next to the quad buffers. I will add `m_levelVertDecl` there and reuse it.

The line pass writes each line's endpoints into `m_quadVerts` and the shared `m_quadVB`. Afterwards the quad holds the last line's geometry, and anything later that assumes the textured quad draws garbage. I could give lines their own vertex buffer, but that means another buffer and declaration to manage. For a debug path I prefer a smaller fix: clone `m_quadVerts` before the loop, then restore the array and re-upload it with `SetData` at the end. Because `SetData` runs unconditionally after the loop, the buffer is re-uploaded even when there are no line entries. That is harmless. It is a full reupload of four vertices.

The particle pass begins and ends `m_particleTech.Passes[0]`, but the effect's `CurrentTechnique` may not be `m_particleTech`. Probably it is switched elsewhere. Beginning a pass on a technique that is not current is inconsistent with `m_particleEffect.Begin()`. Using `m_particleEffect.CurrentTechnique.Passes[0]` for both Begin and End keeps them matched to what the effect actually draws. The sprite pass probably turns the depth buffer off and never turns it back on, so any later 3D drawing loses depth testing. I will set `RenderState.DepthBufferEnable = true` after the sprite effect ends. I should check whether any code after sprites relies on depth being off.

Most of this is device state that unit tests cannot reach without a graphics device. The nearby tests cover collision and timing logic, not rendering. What I can check, at least by hand, is this: after the line pass, the quad buffer holds the original quad vertices; a render target made with a non-Color format reports that format; with High shadow detail the light matrices are built; and depth is enabled after sprites are drawn.